The upgrade utility tests only cover clean Premier sample files. Nothing checks that the migration refuses a legacy file with bad data and reports it with the right exception code. Such cases include a malformed memo, an inactive admin user, a card balance out of range, and an employee with an invalid tax table. I want tests that seed these faults into the sample company and confirm the migration stops with the matching upgrader exception code. A regression here could silently turn bad data into a broken migrated repository.

Today the MigratedSample helper builds a Premier file through SampleCompany.Create, with options for an older file and foreign currency, and then runs the migration steps up to runToStep. Every test starts from a valid sample, so the error paths of the upgrader are never exercised. To reach them I need a way to corrupt the sample after it is created and before the migration reads it.

The least invasive way is an optional fault parameter on the MigratedSample constructor. It holds a SQL statement, and when it is non-null I run it through SampleCompany.Execute against the freshly created premier file. I need to confirm that Execute exists and accepts a file path and a statement. Existing callers pass no fault, so they behave exactly as before. I prefer this to writing separate sample builders per fault, because one theory with inline data keeps each fault next to its expected code. The test builds MigratedSample with runToStep null, so every step runs, and asserts a HuxleyUpgraderException whose ExceptionCode matches.

The cases I want to pin down are these. A memo value of 'two parts' in "memoInfo[V]" should yield E_InvalidPremierDataFile. An inactive Misc record of type 52 with recordID 1, probably the admin, should yield UserTableMigrateStep_AdminIsInactive. An oversized currentBalance on card 101 should yield UpgraderToolCardBalanceOutOfRange. A maritalStatus of 99 on card 301 should yield UpgraderToolEmployeeInvalidTaxTable. The quoted column names must match the legacy schema exactly, and the record IDs must exist in the sample, or the update silently touches nothing. ExceptionCodes lives in VALNEVIK.Huxley.API, so that namespace needs importing.